In BindPermsLists, RepColumns is declared and set to 1, and that value is overwritten before anything reads it. This is a dead store that clutters the method and misleads readers. The local should be declared where its real value is computed, with no change in behaviour.

Right now BindPermsLists declares RepColumns as 1 at the top. It then clears cblServerPerms, rebinds it from GetPermissionsFromTypeDT for RoleAccessType.Server, and assigns RepColumns from the truncated item count divided by 5. The initial 1 is never read. The later clamp sets it to 1 when the count gives less than 1 and to 2 when it gives more than 2. So the lower bound of 1 comes from that check, not from the initializer. Folding the declaration into the computation removes the dead assignment and keeps the scope tight. I could instead keep the default and drop the lower clamp, but that would scatter the bounds logic and hide the intent the comment explains.

Nothing else in the method should depend on the early value, though any later use of RepColumns further down still needs a look. I am making the same cleanup in several other pages where a local is initialized and then immediately reassigned. A test should pin down RepeatColumns for a few item counts: 4 gives 1, 12 gives 2, and 30 gives 2, matching the comment.